The test fixture starts a local table server but keeps no reference to it, so the server's lifetime isn't tied to the test run and tests may lose it partway through. The fixture should hold on to the running service for the whole run. Callers only need the environment connection setting, not a returned endpoint string.

Right now the lazy value in TableServiceFixture picks a free loopback port by briefly opening a TcpListener. It then calls new TableServer(port).Start() and throws the instance away. The lazy value caches only the endpoint string, which it also writes into the DataConnectionString environment variable. Nothing roots the server object. Depending on how TableServer holds its listener, it could probably be collected or finalized during a long test run, and then table calls would fail for no clear reason. I'd rather have the fixture own the instance for the rest of the process, so the lazy value should cache the TableServer itself. Start() then has nothing useful to return. It should return void and assert that the service value is non-null, which also forces the lazy startup before InitializeTables runs.

Because Start() stops returning the endpoint, any test that uses its return value has to change. Those tests should read the connection setting instead, or not need the endpoint at all. I still need to check that across the test files. The port probe keeps its small race between Stop() and the server binding, and I'm leaving that as it is. A test should confirm that repeated Start() calls reuse one server and that tables stay reachable across tests.